Tests that need a custom level file, but don't want the usual map start-up, have to write the level JSON themselves. The spell tests do this, so the file format is copied in more than one place. Tests should be able to write a level file on its own through the shared Play helper, with the format kept in one place.

Today Play.Level does everything at once. It writes level_N.json under AppContext.BaseDirectory/Resources with the type, bricks and a fixed scores array. It calls Begin. It runs "level N", "click Play" and "wait 0.3". SpellTests.PlayWith can't use it, because it has to click spells between loading the level and clicking Play. So it builds the same JSON string inline and hard-codes the type as 0. I could add a parameter to Level to skip the final steps, but that makes the signature awkward. I'll split the file write into a public WriteLevel(number, type, bricks) and have Level call it, so its behaviour stays the same.

PlayWith should pass Const.LevelType.Quest. That is probably the value that casts to 0, but I should check it against the enum. Other tests that write level files by hand probably need the same change; I'll search for "level_" writes. A test should confirm that PlayWith still loads level 203 with the expected bricks, and that tests calling Level behave as before.